The AES cipher accepts a 16, 24 or 32-byte key no matter which key size the instance was constructed with. Its recorded key size then no longer matches the key actually set. The key size should follow the length of the key material, so the right round keys are used.

In SetKeyMaterial the key length is validated against the AES sizes, not against FKeySize. The existing comment says as much: a 32-byte key passes on an instance built for 16-byte keys. FKeySize is still whatever the constructor set, and the class summary says that size selects which of the three round-key arrays is filled and used. A key longer or shorter than the construction size therefore probably ends up expanded into, or read from, the wrong array.

I could reject a key whose length differs from FKeySize. That would break callers that rely on the looser check. Instead I will set FKeySize to keyLength after validation and before calling base.SetKeyMaterial, so any expansion reached from there sees the new size. I will also update the comment and the class summary.

A test should construct the cipher for 16-byte keys, set a 32-byte key, and check that it encrypts a known AES-256 vector correctly. I still need to confirm where the round keys are expanded relative to the base call.